The test projects need an unused loopback port for SMTP, scripted API and unreachable-server tests. Today the only helper for this lives inside the scripted API fixture, while the Landevik server constructor picks its own port inline. Tests reach into an unrelated fixture to get one. There should be one shared, public way to get a free port.

Right now the LandevikServer constructor creates the roles and then binds a TcpListener to loopback port 0. It reads the assigned port into its port field, stops the listener and calls Start(). ScriptedApi has its own public static FreePort doing the same dance. JobsApi, MailTests and SqlServerErrorTests call ScriptedApi.FreePort even when they have nothing to do with the scripted API. I'll pull the listener code out of the constructor into a public static FreePort on LandevikServer. The constructor will just assign port = FreePort() and then Start(). I'm putting it there rather than leaving it on ScriptedApi because LandevikServer lives in Landevik.Testing, which the test files can import. ScriptedApi then drops its copy and its System.Net.Sockets using.

The other callers switch to LandevikServer.FreePort and gain a using for Landevik.Testing where they lack one. The semantics stay the same: the port is only free at the moment of asking, since the listener is stopped before return, so a race with another process is still possible. Existing tests are probably enough to pin it down. The unreachable SQL Server and failed-SMTP tests should still get errors, and the SMTP fixture should still bind.